The singleton class that holds the LIN-TX layout instrument definitions has a misspelled name, "Insturments" instead of "Instruments". This makes the code harder to search and read. The class name should be spelled correctly everywhere it is declared or used, with no change in behaviour.

Today the class is declared as LINTXLayoutInsturments. It is internal and sealed, with a private constructor that calls InitTXLayoutInstruments. A public static readonly field named instance holds the single object. Callers reach it through that field. One example is GetInstDetails, which calls LINTXLayoutInsturments.instance.GetInstrumentDetail. The misspelling is only a naming mistake, but it is copied into every reference, and anyone grepping for "Instruments" misses it.

I am doing a plain rename of the class and its constructor. I am not adding an alias or a wrapper, because the class is internal, so no outside assembly can depend on the old name. The singleton field stays named instance, and the initialization is unchanged. Every other reference in the project has to change along with this, including the one in GetInstDetails. Other files may use the class too, and I still need to find those by searching for the old spelling. The build compiling cleanly is the main check. A test that fetches an instrument through the singleton should return the same details as before the rename.